The splash notification page starts its icon-pulse and background-sweep animations when it is created, and they never stop. They keep running after the page is closed, and each new instance adds two more loops that never end. Over a session these pile up, wasting work and holding on to pages that are already gone. The animations should run only while the page is on screen. They should stop when it disappears and start again, exactly once, if it appears again. Stopping the notification sound on close should work as it does now.

Right now the constructor calls Task.Run(AnimateIcon) and Task.Run(AnimateBackground). Both are async void methods built around while (true), so nothing ever ends them. The Disappearing handler only stops CrossSimpleAudioPlayer. The loops therefore outlive the page and keep touching its controls, such as bdGradient.AnchorY. Because they start once per construction, each new MobileAppSplashNotificationView adds two more loops.

I tie the loops to the page's visibility. I keep a CancellationTokenSource field, start both loops from an Appearing handler, and cancel the source in Disappearing. Each loop receives a CancellationToken and tests it at the top of its while condition. I start the loops in Appearing rather than passing a token from the constructor. That way a page that is navigated back to gets its animation again instead of staying frozen after the first close.

The Appearing handler guards against doubling. It creates a new source and starts the loops only when there is no source yet or the current one has been cancelled. Repeated Appearing events without a Disappearing in between therefore do not start a second pair. I check IsCancellationRequested at the loop head and do not pass the token into Task.Delay. A cancelled delay would throw inside an async void method, where nothing catches it. The cost is that a loop finishes its current cycle before it exits. That is up to 1000 ms for the icon pulse and about 5000 ms for a background sweep. If the page reappears within that window, an old loop may briefly overlap a new one, but it ends at its next check. I am not disposing the old sources. That probably matters little here, but it is worth a look.

The old comment about endless loops goes away. A short summary on the Appearing handler describes the new lifetime. A test should open and close the page several times and confirm that no animation loops remain afterwards. It should check that reappearing restarts exactly one icon loop and one background loop, and that a second Appearing without a Disappearing does not add more. It should also confirm that the sound still stops on Disappearing.